Several code-behind styles in the views build theme-aware colours by constructing `AppThemeBinding` directly, for example the label text colour and the disabled-state colour here. This pattern does not build cleanly against MAUI. These setters should keep switching colours between light and dark themes, without that direct construction.

In this file the label style's `TextColorProperty` setter and the disabled visual state's setter each create `new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from `Resources["Gray900"]`/`["White"]` and `["Gray300"]`/`["Gray600"]`, cast to `Color`. `AppThemeBinding` is probably not meant to be constructed from application code, so this is likely what keeps the build from working. The same pattern appears in many other views, so each of those needs the same treatment.

The supported public way in is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same `Light`/`Dark` pair. I plan to pass a filled-in extension to one shared helper, `AppThemeBindings.Create`, which returns the setter value. That keeps every call site a one-line swap and puts any quirk in one place, rather than calling `ProvideValue` with a service provider at every site. The resource lookups and casts stay as they are, so a missing key still fails the same way when the style is built. A test should check that switching the app theme changes the label colour, including in the disabled state.